The ESI configuration class no longer builds. The PID parameter enumeration has been renamed to a consistent scheme, and this class still uses the old abbreviated member names, such as the "Cmd", "Extd" and "PIN" forms. Its properties need to point at the current enumeration members, covering the messages, answer and ring settings, the timeouts and the PINs. Each property must keep addressing the same device parameter with the same declared size. Callers use properties like GreetingMessage, CommandTimeout and MasterPin, so their public names and behaviour must not change.

Each property in this class is a thin wrapper. It carries a PidProperty attribute that names a PidParameter member and, for most properties, a size: 32 bytes for the four message phrases, 4 for the uint timeouts, and 0 for the two PIN strings. The getter and setter index ArcData with that same member and convert the bytes into an EsiPhrase, bool, byte, uint or string. The only link to the device is the member name. Now that the enumeration uses new names, every attribute and every indexer in the class refers to something that no longer exists.

The other wrappers are being moved onto the same naming in the same pass. The time settings move from ArcParameter to PidParameter names such as TimeAutoDst and TimeStartDaylight. The VFD and LED settings become MenuVfdOn and LedFpLedMode, and the user fields become SiteUserName and its siblings. The ESI group follows the same pattern: an EsiConfig prefix and whole words. One class picks up a using for the ObjectModel namespace, which probably means PidParameter now lives there. I still need to check whether this file resolves PidParameter without that using.

I could add the old spellings back to the enumeration as obsolete aliases with the same values, and the class would build again untouched. I would rather not. That keeps two names for every ESI parameter, and the shorthand names are what the rename is meant to retire. Updating the references here is mechanical and keeps the class consistent with the others.

Several mappings are not simple prefix swaps, and each one needs checking against the enumeration's values:
- EsiExtdHelpTimeout becomes EsiConfigExtendedContextHelpTimeout, which gains the word "Context".
- EsiNetSubHelpTimeout becomes EsiConfigNetworkSubscribeTimeout, which loses "Help".
- EsiLogonTimeout becomes EsiConfigLoginTimeout.
- EsiTimeBetweenDials becomes EsiConfigTimeBetweenDialOuts.
- EsiMasterPIN and EsiUserPIN become EsiConfigMasterPasscode and EsiConfigUserPasscode.

What matters on the wire is the underlying value, not the spelling. The renamed member must carry the same number the old one did. CommandHelpTimeout and ContextHelpTimeout sit next to each other, and mixing up two similar names there would send a value to the wrong parameter without any error. I am also keeping the sizes and conversions exactly as they are: 32-byte phrases, 4-byte uints, size 0 for the PINs. The existing comments stay, including the one noting that a null phrase throws in the setter and the one about the PIN sizes.

The attribute and the two accessors of each property must name the same member. If one is updated and the others are not, the metadata describes one parameter while the data access touches another. Some properties in this class sit in regions I am not editing, for example around the definition with a private setter. I still need to check that they don't also use old ESI names. The public property names stay as they are, so callers should not notice anything.

For tests, a reflection check fits best. For every property with a PidProperty attribute, it should confirm that the getter reads the same parameter the attribute declares and that the declared sizes are unchanged. A second test should compare the numeric values of the renamed ESI members against their previous values. Round-trip tests through ArcData should cover each kind of value: an EsiPhrase, a bool, a byte, a uint timeout and a PIN string. A last test should confirm that assigning a null EsiPhrase still throws.